Button hover and press sounds are sometimes skipped: pressing several buttons in quick succession does not always give one hover and one press sound per button. Also, the intro music should play only at the start and not come back when the shuffled playlist wraps around.

SfxPlayer decides whether to skip a UI sound by looking up the last player used for that id in m_LastUiById and checking whether it is still Playing. Players come from a shared pool through NextUiPlayer, so the player remembered for ButtonHover or ButtonPress has probably since been reused for some other sound. The check then sees it Playing and wrongly drops the new sound. I want the skip to apply only when that player is still playing the same stream, so I add active.Stream == stream to both the hover check and the general check. I keep ShouldRestartUi as it is.

In MusicPlayer, the intro path is inserted at index 0 after the shuffle. When m_TrackIndex runs past the end, the playlist is reshuffled with the intro still in it. I pull the path into a constant and remove it before reshuffling. The test should walk through New Campaign, Begin, two cells and Options, then idle for a while. It should assert exactly 3 hover and 3 press sounds, and check that intro.mp3 comes first, later tracks are .ogg files, and the second and third tracks differ.